The episode 1 boss never really fires its laser. Its transform animation ends after one second and skips the charge, firing and cool-down phases. The beam object it carries can't hurt anything. The fight should run the whole sequence: a visible beam across the screen from the boss's nose, damage to a ship that stays in it at a steady repeating rate, and no damage once the laser is switched off.

Right now the boss's animator plays a one-second "Transform" clip, and its event fires Animation_State1Done almost as soon as Damage pushes the boss into state 1. Enemy11 probably expects that state to last through its own 3 s wait, 10 s of laser and 3 s back, so ending the clip early cuts those phases short. The beam sits at x - 3, right at the boss. It has EnemyLaser but no collider and no tag, so the player's laser handling never sees it. I'll stretch Transform to 17 s with the event at the end. I'll move the beam out to x - 8.6 so it spans the screen, tag it "l", and give it a 14 by 0.6 box that starts disabled.

I don't want one long contact. The player throttles laser damage through laserCanHitAfter, so I'll have the looping "Init" clip pulse the collider: on at 0 and off at 0.1 over a 0.2 s loop. Re-entering the trigger then lets that throttle set the rhythm. The edge cases are that the collider must end disabled after state 3, and the first hit must land right after state 2 begins. The test should spawn the boss and watch laserCanHitAfter change. It should check at least seven hits, the first within 0.1 s of state 2, gaps of 1.2 to 1.45 s, none after state 3, and the collider off once the boss reaches state 4.